In the ring power puzzle button's trigger handling, the branch for a half-ring diabol puzzle parent calls the string-based GetComponent lookup again and again: once for the null check, twice in the condition, and twice in the assignments. This is hard to read and does redundant lookups on every trigger. The branch should do a single lookup and behave exactly as it does now.

Right now the else-if branch of ringPowerPuzzleButton checks that this.transform.parent.GetComponent("halfRingDiabolPowerPuzzle") cast with `as` is non-null. Inside the branch it repeats that same lookup and cast for ringActivated and ringEnabled, and twice more to set buttonValue and buttonPressed before calling DepressButton. Each call is a string-keyed component search, so one trigger event that presses the button does five of them. The long cast chains also bury the actual condition: ringActivated false, the other object named "robotArmTarget", buttonDown false, and ringEnabled true.

I'll use a C# pattern match, `is halfRingDiabolPowerPuzzle diabolPuzzle`. It does the null test and binds the variable in one step, and the variable is only in scope where it is valid. A local declared before the if-chain would be the other option, but that would run the lookup even when an earlier branch matches. The conditions and the order of the assignments stay the same, so behaviour should not change. One detail: `is` uses a real null check, while the old `!= null` used Unity's overloaded equality, which also treats destroyed components as null. GetComponent should not return a destroyed component, so this is probably fine. The project's C# language version still needs a check to confirm it supports declaration patterns.